An AI player's hand cards currently carry their card id as the GameObject name, so anyone inspecting the scene can read which actions the AI holds. AI cards should stay anonymous while in hand and only reveal their identity once the pile presents them. Human cards should keep showing their id and action.

Label names every card in hand after ActionData.CardID, whoever holds it. The doc comment says a human's card shows its action, but the name alone gives the AI's action away. I will keep the CardID name for Player.IsHuman. An AI card gets a neutral name built from ActionData.Owner plus "_Card". That tells you whose card it is without telling you what it does. I am leaving the label-text branch that follows as it is.

Once the card is hidden, the pile has to reveal it. In the pile's present step I restore the name to CardID and write ActionType into the "Label" text before the front face is shown. Otherwise presented AI cards would keep the owner-based name and an empty label. A test should check two things. An AI's card in hand has no CardID in its name. The same card, once presented, carries its CardID and an action label. Human cards should be unaffected.